In the small-screen test, the field's offset from the tab is computed twice with the same copy-pasted loop: once before scrolling, once after. The duplication makes the test harder to read and maintain. The test should keep checking exactly the same thing, with the offset logic written once.

For each named field, the test resets `tab.AutoScrollPosition` to `Point.Empty`. It then sums `Top` over the parent chain from the field up to `tab`, and scrolls to that sum. It then sums the chain again, and asserts the field fits inside `tab.ClientSize.Height`. The two summing loops are the same. Only the second result matters to the assertion, because scrolling moves the children, so the value has to be read again after the scroll.

I'll move the walk into a small local function, `Top()`, that closes over `field` and `tab`. It has to stay a function that runs again each time it is called. A single cached variable would give the old, pre-scroll offset and hide real overflow. The walk still stops when `c == tab`. The order of reset, scroll, re-measure and assert stays the same, so the assertion and its message are unchanged. The reports tests get the same kind of tidy-up, with their reflection calls moved into a helper.